The TEM microscope server no longer builds against the current version of the shared call/registration library. The library's constructors have changed. Void property setters in the microscope server, such as OpticalMode, Focus, Defocus, SpotSizeIndex and PausedScanBeamPosition, build their results in a form the library probably no longer accepts. The dynamic object executors (Lens, PresetRaw, EdsDetectorSegment and others) register method signatures using parameter names that have been renamed. The server needs to compile again and behave exactly as before, so that clients can keep setting microscope properties and calling executor methods.

In the microscope server class, every property setter follows one pattern. It casts parameters[0] to the property's type, assigns it to the implementation, and returns new CallResult(DataType.Void). That covers OpticalMode, IsEftemOn, ProjectorMode, ObjectiveLensMode, IsXlModeOn, ScanFieldOfView, ScanRotation, IlluminationMode, ConvergenceAngle, ProbeMode, BeamDiameter, Focus, Defocus, PausedScanBeamPosition, Intensity and SpotSizeIndex. The single-argument CallResult constructor is probably gone from the library or has become ambiguous. Either way these setters stop compiling, and I need each Void result to pass its value explicitly.

The fix is to call the two-argument form with null as the value: new CallResult(DataType.Void, null). A Void result carries no payload, so null is the honest value. Passing a placeholder object would mean something the caller might serialize or inspect. I still need to check that the two-argument constructor accepts null for a Void result without throwing, and that the bare null literal binds to one overload only. If the second parameter is typed loosely, such as object, there should be no ambiguity. I prefer this over adding a local helper or extension method. A helper would hide the library's real contract and scatter a second way of building results across the servers, which are clearly written in a uniform, almost mechanical style. Keeping each setter literally parallel to its neighbours keeps them easy to scan.

The same library update renamed the named arguments of the MethodSignature constructor, from name and dataTypes to methodName and parameterTypes. The executors pass these by name everywhere, for example Value_GET, Value_SET, Limits_GET, Name_GET, ValueRaw_SET, LimitsRaw_GET, IsEnabled_SET and DeadTimeFraction_GET. Each call site has to switch to the new names. Positional arguments would also compile, but I keep the named form. It documents that the array is the parameter type list, with the handle tagged by a string such as "Lens" or "EdsDetectorSegment" first and the value type after it. It also protects against a future reordering. The arrays themselves do not change. Value_SET still takes Double after the handle and IsEnabled_SET still takes Bool, so the existing comments about matching the casts in the handlers remain true.

Beyond these, other servers and executors in the project probably use the same old constructor forms. I need to search the whole solution for the single-argument CallResult form and for the name: and dataTypes: arguments, not just fix the files that fail first. Getters that return values likely already use the two-argument form, and I'll leave them alone. I'll also check whether anything on the client side depends on the shape of a Void result, for example by treating a missing value differently from null. If so, that needs a look before I rely on null.

The casts in the setters are not part of this work. The comment on PausedScanBeamPosition says the value from the "Point" structure must be exactly Libraries.TemMicroscope.Structures.Point for its cast to succeed. I'm not changing that contract, only the result construction after the assignment.

For tests, I want a call through the registered method for a couple of setters, say Focus with a double and SpotSizeIndex with an int. Each test should confirm that the implementation property is updated and that the returned result reports DataType.Void with a null value. A registration test should look up an executor method such as Lens Value_SET by name and parameter types, proving the renamed arguments still produce the same signatures as before. Above all, the project should build cleanly against the new library.